When a SplitTrimView is built from a raw model instead of an AddClipContent, it has no source clip content. Adding the trimmed clip, the transition lookups and the trim-success check all depend on that content, so this path breaks. Both construction paths should leave the view with usable source clip content.

The AddClipContent constructor parses In and Out and chains to the raw-model constructor. Its doc comment says only that constructor sets srcClipContent. The raw-model constructor stores RawModel, the split service and m_filePath from rawModel.PreviewPath, and that's all. A view created straight from a raw model therefore reaches CreateTrackAndAddClip, AddTrimClip, the transition lookups and IsTrimSuccess with srcClipContent unset, which probably ends in a null dereference.

I'll fill srcClipContent in the raw-model constructor from what it already has: Resource set to PreviewPath, MltService set to "avformat", RawModel set to the model. In and Out stay unset, which the readers may need to tolerate, and I still need to check they do. Because the AddClipContent constructor chains through this one, its body runs after the chained call and sets its own srcClipContent then. So the caller's content replaces the placeholder. I'll confirm that and update the doc comment. A test should check that a raw-model-built view has non-null content with the expected Resource, and that the other constructor keeps the instance it was given.